Pressing the Facebook share button on the win panel posts to Facebook and hands out the reward even when nobody is signed in to Facebook. The post should be refused until a Facebook login exists, and the panel should keep asking the same price of 10.

Today the test shows that after the VK login and VK post, the panel price drops to 10. Pressing the facebookButtonController then makes priceCountText vanish entirely. The request log records "fb post 1 I passed a level! fb_def_post" as a normal post, even though no "fb login" ever happened. So the Facebook path never checks for a signed-in session. It treats the post as done and clears the price. The fix belongs in the social core's Facebook post handling and probably the button controller. When there is no Facebook session, the request should still be logged but marked "refused", and no reward should be granted, so the panel keeps showing priceCountText: 10.

I could have the button trigger a login first, as VK appears to do. But that hides the missing-session case, and the test would no longer pin it. The test should assert both that the price stays at 10 and that the log entry carries the "refused" suffix. That way the refusal is visible in the log and nothing is charged or consumed.